In the minute chart's rendering code, a couple of spots build a pen by first storing a freshly created solid brush in a throwaway local variable and only then assigning it. This happens for the red pen on a selected line object and for the crosshair cursor pen. It is needless noise in drawing code that is already dense. The code should read more directly, with no change to what gets drawn.

When `self_Value.lineObject.Selected` is true, the selected-line branch creates a `Pen`. It puts a red `SolidColorBrush` into a local `brush`, assigns that to `pen.Brush`, and passes the pen to `MoveDrawPaint`. The crosshair code sets `pen.Thickness = 1`, puts a brush built from `self_Value.tenCursorColor` into a local typed as `Brush`, assigns it, and draws the vertical line. In both places the local is used exactly once, right after it is created. I'll assign the new brush straight to `pen.Brush`.

I'm not touching the broader allocation pattern, such as caching or freezing brushes and pens across renders. That would change lifetime and mutability behaviour and deserves its own look. The only thing to confirm is that nothing later in either block still reads `brush`. If something does, the variable has to stay. Rendering output is unchanged, so the useful check is that the project still builds and the chart looks the same.